The parameters that set the application server endpoint are named valueA and valueB. That says nothing about which one is the host and which is the port, so callers have to check the doc comments or read the URL assembly. They should be named for what they are, with no change in behaviour.

ServiceWrapper<T> builds a net.tcp URL of the form "net.tcp://" + valueA + ":" + valueB + "/KBpReLiPWCF" and opens a channel on it. Only the summary comment tells the reader that valueA is the host and valueB the port. The same opaque names carry through the interface's Set_Appserver and its implementation. The implementation also keeps them in the fields g_valueA and g_valueB, which InicializaServer reuses to reconnect. Since both arguments are strings, nothing stops a caller from passing them in the wrong order.

I'm renaming the parameters and fields to host and port, and rewording the doc comments so they no longer need to explain the names. The port stays a string. Changing its type would affect every caller and is beyond a rename. Callers pass arguments by position, so existing calls still compile. Any call that uses named arguments with valueA or valueB needs a look. No behaviour changes, so the only useful test is that the constructed endpoint address is still host, then colon, then port.